The party logic in the Politics code is hard to read and search because of poor local names. A shared chance variable is misspelled "probabilty" all through the weekly member and voter updates, and other locals are cryptic: p, t, change, points and pointsData. A few divisions also carry casts that add nothing. I want these names to say what each value means and the clutter removed, with gameplay exactly as it is now: same random rolls, same thresholds, same law ordering and same voter movement. Anyone reading or tuning the balance code should be able to follow it.

Today the member, voter and party-generation methods work, but their locals hide their meaning. In EndWeekMembers and EndWeekVoters a single float, declared as probabilty, is set by many switch blocks (corruption, life expectancy, loyalty, difficulty) and then passed to _Random.Probability. The misspelling recurs dozens of times, so a search for "probability" misses every use, and the typo spreads to anything copied from it. Elsewhere, Generate builds its result in a variable named p, RankLaws keeps scores in pointsData, the vote code keeps a law's ideology rating in change, the amendment code keeps a seat-share index in t, and the voter-gain code adds up unabsorbed loss in points.

No logic is wrong here. The only cost is reading. So I'll treat this strictly as renaming plus a few safe simplifications, and keep every number, comparison and branch as it is. The names will follow what the comments already say. probability is the spelling fix. party is the object Generate returns. scores holds the LawPoints results. rating is the -3..3 value read from the law's ideology data. seatBand is the band that indexes the amendment's Size array. uncovered is the share competitors could not give up because they reached zero. I'm not changing the flow: the probability variable is still reused across passes, with the scandal loop adding to it, because splitting it would risk changing which value a later roll sees.

Along with the renames I'll make three small simplifications that keep behaviour the same. In RankLaws, return the OrderByDescending result directly instead of assigning it to laws and then returning that. The lambda still reads scores through laws.IndexOf(x) on the original list, so the ordering is unchanged, including the documented case where duplicate laws share the first copy's score. In Generate, add each new _Ideology straight to the list without a temporary. In LawmakersPercent and Age, drop the second (float) cast. A float divided by an int already promotes to float, so the result is identical and there is no integer division.

The renames carry some risk. Every use of probabilty must change, including compound assignments like *= and +=, and the rolls inside nested ifs. Because the declaration changes name, a missed use fails to compile rather than quietly binding to something else, so the compiler checks that I found them all. For party in Generate, C# is case-sensitive, so it can't clash with any Party member. The method is static, and Competitors' foreach variable p lives in a different method. rating is declared once and reused in the six-iteration loop, so that reuse must keep the same name.

Nothing outside this file should need changes. All renamed items are locals, and no signatures or member names change. Callers of Generate, RankLaws, LawmakersPercent and Age see the same behaviour. It's probably worth a quick search to confirm no reflection or string-based access depends on these names, though locals can't be reached that way.

Tests should pin behaviour, not names. Generate should still give Custom parties the default acronym and name with the next free ID, and Random parties "NP"/"New Party". In both cases it should set countryID, ColorID 1, Size 1, the current-year time, and one zero-valued ideology per entry in Lib.Ideologies. RankLaws should return the same order as before for a fixed set of laws, duplicates included. LawmakersPercent and Age should return fractional values. With a seeded _Random, EndWeekMembers and EndWeekVoters should give the same deaths, defections and voter shares as before.